The licence entry screen in the WR50 firmware no longer builds. Its handling of the licence check result uses a `LicenseManager` name that the compiler does not resolve to the Peldetix library's licence manager. The result names it expects are also ones the library's result enum does not have. The screen should build again against the current library. Each outcome should keep its meaning: rental activated, full licence, extension, option not available, key already used, and invalid key. A technician entering a key must still get the right status message.

The switch in the licence screen's check handler names its cases as `LicenseManager.CheckLicenseResult.RentalActivated`, `FullLicensActivated`, `RentalExtended`, `OptionNotAvailable`, `OptionAlreadyActivated`, `Valid` and `Unknown`. Two things break this. The bare `LicenseManager` is probably ambiguous in this project, perhaps with the framework's component-model class of the same name. And the result enum in `Peldetix.Library.CE` uses different member names. The same kind of clash shows up elsewhere in this project, where `FirmwareUpdate.FirmwareFile` and `Control` now need full qualification.

I'll spell out `Peldetix.Library.CE.LicenseManager.CheckLicenseResult` in every case rather than add a using alias. The clash then cannot come back through some other import, and the call site says which manager it means. The members map by meaning:
- `Ok` takes over the rental-activated branch.
- `FullLicense` and `LicenseExtended` take over the full-licence and extended branches.
- `KeyAlreadyUsed` replaces `OptionAlreadyActivated`.
- `InvalidCode` and `InvalidSignature` together take the fall-through branch that ends with the invalid-key message in red.

The bodies stay as they are. Success paths call `DisableAll` first. Failure paths skip it, so Clear stays usable.

The risk is a wrong mapping that the compiler would accept silently. I still need to check that the library enum has no further members that would now fall out of the switch unhandled. A test should type a made-up ten-digit key and press Check. It should then assert that the status shows `AddLic_InvalidKey` in red, that Check is disabled afterwards, and that configuration such as the channel count is unchanged.